Native callers can set properties on a hosted .NET object but have no way to read a plain (non-indexed) property back. They need to fetch a property's current value as a PowerBuilder value. The call should return -11 for an unknown property, -18 when there is no public getter, and -5 when no object is loaded. The returned value's memory should be freed by the invoker itself.

This class already holds the wrapped instance in m_clsClass, keeps m_allProperties, and has FindPropertyInfo to look up a property by name. A sibling class has an array-property getter that follows the lookup path I want. It returns -5 when no class is loaded, -11 when the name is unknown, and -18 when the getter is missing or not public. So the scalar getter should reuse those codes and not invent new ones. Unlike the array path, a null value is not an error here. I wrap the result in a CCSValue. If it is null, I set the CS type from PropertyType so the PB side still gets a typed null.

The PB value is handed out through a pointer the caller does not own. So I keep it in m_pPBValue, and before building a new one I free the previous one with a public Release. That matches the Release methods being added elsewhere. Tests should cover the three error codes, a typed null, and repeated calls that do not leak.